The checks for whether a reading type has an editable-from-date key are written differently in the workspace converter and the view. They should read the same way and use the project's usual null-safe string idiom, without changing which keys enable the editable-days rule.

Right now the converter takes the editable-from-date key, turns it into a string with System.Convert.ToString, and passes that to string.IsNullOrWhiteSpace. The rule applies only when that test fails and noOfDays is greater than zero. The view's code-behind does the same check with Convert.ToString on readingType.EditableFromDateAttributeKey. I want both places to use the ToNullSafeString extension from AutoMapper.Internal. It probably returns null for a null value and ToString() otherwise. Convert.ToString returns an empty string for a null object, so after the whitespace test the outcome should be the same either way. This is about consistency, not a behaviour change.

Before I change anything, I need to confirm that the project references AutoMapper and that this extension exists in the version it uses. I'll import the namespace in both files. A test should cover a null key, an empty or whitespace key, and a real key with positive, zero or negative day counts. Only a real key with days above zero should enable the rule.